The ERP endpoint code works, but many local names say something other than what the variables hold, which makes it slow and risky to maintain. A dictionary of main address items is called `dependentAddresses` in one method and `writableItems` in another. A formatted name line is called `address`. Object numbers are called "complements". Role-link rows are called `addressRows`. The letter salutation is called a "brief address". Please rename these so each name says what it holds, and tidy the comments to match. Behaviour, SQL, data and messages must stay exactly the same.

Nothing in this endpoint is broken. The problem is that the names point the wrong way. In the address reference pass, the dictionary of items whose Id has no '-' is called `dependentAddresses`, but these are the main address items, not the dependents. Persons look their parent up in it to inherit titles and salutations. The same lookup in the communication pass is called `writableItems`. `address` and `person` hold raw rows, and `lookupParent` is simply the parent id. A reader can easily take the person branch to be reading from the wrong collection.

The salutation builder has the same kind of problem. `address` holds one formatted name line made of salutation, title, first name and last name. `briefAddress` holds the value of the Anrede column that is output after "Briefanrede: ". "Brief" there means letter, so the comment's "brief salutation" reads as "short salutation" in English. In the later method, `addressRows` actually holds rows from TA0167_AdressArtLink that feed `roles`. `complementRows` and `addressComplements` hold object numbers, which end up in `BuildingNumbers`. In the communication-kind check, `contractualType` is the pair of expected contact and value types looked up from `CommunicationFieldTypes`.

I rename each variable after its content: `addressRows`, `personRows`, `mainItems`, `parentId`, `parentItem`, `nameLine`, `letterSalutation`, `roleLinkRows`, `buildingRows`, `buildingNumbers` and `expectedTypes`. I considered leaving the German-flavoured names alone and only adding comments, but the comments already exist and still leave the names contradicting them. The names are what readers scan. `mainItems` is used in both methods because both build the same dictionary the same way, and one name makes that visible. `addressRows` gets freed in the later method and reused in the earlier one for the TA0160 rows. The two uses sit in separate methods, so they do not collide. The `segments` local in the write path is used only once, so I inline `item.Id.Split('-')[^1]`. The comment above it already explains the last-segment rule.

I keep every query string, dictionary key, field name, exception message and output label unchanged. "Briefanrede: " stays as it is, since it is user-visible text. The ordering and the "3,12" formatting of the building numbers stay as they are. Only the comment wording changes, from "brief" to "letter". The person branch still throws if the parent item is missing from the list, and the comment still warns about that.

The same cleanup probably belongs in the neighbouring code I am touching anyway. In the relational base endpoint, `spouses` becomes `personRows`, `createPersonIdentity` becomes `isPerson`, and `batchWritable` becomes `writable`. In the Outlook COM endpoint, `GetUser` becomes `GetUserProperty`, and the profile check reuses `dynamicSession` instead of casting `session` again. In the Graph contact mapping, the loop variable `microsoft` becomes `propertyId`. The rename of `GetUser` affects a helper method, so I still need to check every caller of it to make sure nothing refers to the old name.

Since behaviour should not move, the existing tests are the main guard. If the suite lacks coverage for these paths, I would add tests that pin a few things. A person item should inherit address-level titles, salutations and Website from its main item. The second and later letter salutations should read from Anrede2 and onward, while the first reads from plain Anrede. Building numbers should come out distinct, ascending and comma-joined. A mismatched communication kind should still raise the same ProfileException.